Reading a cached adapter property that has never been updated blocks forever. If the instrument never reports a value, for example a property the device doesn't support, or if the adapter has been stopped, any caller of that getter hangs with no timeout. Such a read should instead wait at most one update interval and then return the cached or default value. That keeps UI and test threads from locking up on a missing value.

Today GetValue calls PropertyWaitAndLog before it reads the backing field. The wait path ends in resetEvent.WaitOne(-1), so the caller blocks until a finished update, a failed update or a local set signals the property's event. Several paths never signal. TriggerRegularUpdate and ScheduleRegularCacheUpdate attach no success handler that sets the event, and after Stop() nothing runs at all. A [RegularUpdate] property that the instrument doesn't report therefore hangs its reader indefinitely.

The smallest fix is to bound that wait with the adapter's own updateInterval. One interval is the natural limit, because a healthy property would normally have been refreshed within it. I could instead add success handlers on every scheduling path, but that would still leave the unreported-value case and the post-Stop case hanging. The timeout covers all of them in one place. The existing resetSignaled result and the timing code already let the caller log a warning when the wait was not signalled. Once the event is set it stays set, so later reads stay immediate. A read that times out returns whatever the field holds, which is default(T) if nothing ever wrote it. The comments in GetValue, TriggerRegularUpdate, Stop, ScheduleRegularCacheUpdate and the batch getters all describe an unbounded wait, so they need updating too.

For the test, I'll add a Temperature [RegularUpdate] property to PumpAdapter that the test instrument doesn't report. I'll read it on a background thread and assert that the thread joins within a generous bound, five seconds against a 100 ms interval, and that the value is 0.